The trade-plan upgrade readers and writers for the 5D and 5K formats no longer build. They refer to condition-type, virtual-type and SDK-collection enum members by names that `ITradeCondition` and `IOTUtility` no longer define: `None`, `Order`, `Both`, `Stop`, and `eStops`. The sibling upgrade modules use their own, different stale names for the same members. All of these modules should refer to the interfaces' current member names. Old saved trade plans must still upgrade exactly as before: the same conditions are recognized, the same blocks are read, and failed stops are demoted the same way.

Right now, `TradeStepToBinary5D`/`5K` write the condition count and then skip any condition whose `ConditionType` is `None`. `TradeConditionFromBinary5D`/`5K` fetch the stop list with `GetSDKCollection(enuSDKCollectionType.eStops)` and read `ConditionType` and `VirtualType` as Int16 values cast to the enums. They read an order block for `Order` or `Both`, and a stop-rule block for `Stop`, or for `Both` when `VirtualType` is `None`. When a stop name can't be resolved, they clear `Stop` and demote `Both` to `Order` and anything else to `None`. None of those member names exist on the interfaces any more. The other upgrade modules each use a different stale vocabulary for the same members: `Vanilla`/`Limit`, `Price`, `Orders`/`Orders_And_Stop`, and `Stops`/`SDKStops`/`StopRule`. That tells me the enums were renamed to one `enu`-prefixed scheme and the callers were never brought along.

The fix is to rename every reference so it points at the current members. `None` becomes `enuUndefined`, `Order` becomes `enuOrder`, `Both` becomes `enuBoth`, and the collection type `eStops` becomes `enuStops`. The plain stop condition maps to `enuVirtual`, the same way the other modules map their stop-only or limit conditions. For the `VirtualType` test inside the `Both` branch, I am using `enuStop`, which matches how the sibling reader checks `VirtualType = enuVirtualType.enuStop` before reading a stop rule.

That `VirtualType` test is the one mapping I am least sure of, and I want to check it against the interface before trusting it. This file's old check was for `VirtualType.None`, yet the new name is `enuStop`. The values come straight off disk through `CType(oReader.ReadInt16, ...)`, so what matters is the numeric value of each member, not its name. If `enuStop` does not have the value the 5D/5K writers stored for the old check, every `Both` condition would skip or wrongly read its stop-rule block, and everything after it would misalign. I will compare the underlying values of each old and new member.

I considered importing the nested enums with an alias, as one sibling module now does with `Imports enuConditionType = ...`. That would allow shorter references. This module already qualifies everything as `ITradeCondition.enuConditionType.X`, though, so keeping the full qualification is the smallest edit and reads the same as the 4xx-era module.

Some edge cases need to keep working. A condition demoted to `enuUndefined` during reading must still be dropped on write, so the writer's skip check has to use the same member as the reader's demotion. I also notice that the writers emit `Conditions.Count` before filtering, while the 2007PR3E writer counts the surviving conditions first. That mismatch already exists, and I am leaving it alone here. The explanatory comments still talk about "Both", "Order" and "None" in prose, which is readable enough. The other modules (2007PR2C, 2007PR3E and the older one) need the same renaming, and any other caller of these enums probably does too, so I'll search the project for leftover old names.

For tests, I want to run 5D and 5K data that I encode from the format as these readers parse it through the upgrade and confirm several things. First, each condition type reads exactly the blocks it should. Second, a `Both` condition with a stop rule and a `Both` condition without one both leave the reader positioned correctly for the trailing fields. Third, an unknown stop name turns `Both` into `enuOrder` and a stop-only condition into `enuUndefined`. Fourth, writing the result back leaves out the undefined conditions.